Three test classes that run against the loopback SFTP/FTP servers (the jobs wizard connection tests, the transfer engine tests and the transfer process tests) each carry their own copy of the environment lookup and the server settings: host, user, password, ports, FTP directory and SFTP home. Those copies can drift apart. The settings should be defined once and shared by all the integration tests, with the same defaults and environment overrides as today.

In JobsWizardConnectionTests there is a private Env helper and private static fields Host, User, Password, SftpPort, FtpPort and FtpDir. FtpDir falls back to TA_SERVER_DIR inline. TransferEngineTests has the same helper plus ServerDir and SftpHome. TransferProcessTests has a subset that includes SftpHome. The defaults match today, but each class parses the variables on its own. Nothing stops a future edit, such as a new port default, from reaching one class and missing the others.

I'm moving the whole set into one internal static class, TestServers, placed beside TransferEngineTests. Each consumer pulls it in with using static. That keeps the bare names Host, FtpPort and the rest working in the test bodies, so no call sites change, which a base class or fixture injection would force. Here I drop the local block and add the using. FtpDir now goes through the shared ServerDir, which gives the same value as the inline fallback. Its members must be internal, not private, so the other classes can reach them. To confirm, the three classes should still build, and the wizard tests should still connect to the same ports when no environment overrides are set.